Several repository methods copy a value into a local variable only to return it on the next line, or assign a query result to a temporary just to return it. It is pure noise that makes these small methods harder to read. Tidy them up with no change in behaviour.

In the device-adding method, `newDevice` gets its `Data` with an empty `DataLogs` collection. It is then copied into a local named `device`, declared with a stray double space, and that local is what goes to `Add` and comes back as the return value. The alias adds nothing, so I pass and return `newDevice` directly. In the method that loads a device with its includes, the query's `FirstOrDefaultAsync(cancellationToken)` result is stored in `device` and then returned. I return the awaited expression instead. The `?? throw new ArgumentNullException(nameof(deviceId))` stays attached, so an unknown id still throws rather than yielding null. The recording sessions query in the other repository gets the same treatment.

Both aliases point to the same object, so `Add`, `SaveAsync` and the returned entity are unaffected. `RecordsCounted` is still invoked before the query. Existing tests should pass unchanged. The ones worth having pin down that the added device is returned with its `Data` set, and that a missing id still throws.